In the evaluation grid's context menu, "restore cells" can be chosen while the selection mixes cells of columns Allplan takes with cells of other columns, such as locked columns or the short layer column. Restoring marks every selected cell to be sent to Allplan again, so it also touches cells that should never be sent. "Clear cells" is fine, since it only acts on the columns Allplan takes. Restoring should not be offered in that mixed case, so that users cannot mark cells of other columns by accident.

In ZellMenueAllplan I walk through SelectedCells and collect into Spalten the column indices that are editable (SpalteBearbeitbar) and are not ColLayerShort. When SelectedRows is not empty, or the column is already counted, or it is hidden, I skip the cell with Continue For. Any other visible cell of a column that fails the test is simply dropped. ClearCells then gets the right column list. RestoreCells also gets that list, but restoring marks every selected cell, not only the cells in Spalten. So a selection that also holds a locked column's cell gets that cell marked as well.

I don't want to change what RestoreCells does when clicked, because that handler probably relies on the whole selection. I also don't want to hide the entry, because a greyed-out entry tells the user why it can't be used. Instead I keep a flag Andere. It is set in the same branch that rejects a cell, so it falls into the Else of the If that adds the column. The RestoreCells item gets Enabled = Not Andere. Hidden columns and already-counted columns are skipped before that test and don't set the flag. With whole rows selected, every cell is skipped, so Spalten stays empty and no entry appears, just as now. I update the header comment so this limit is written down.

The existing test selects two Bezeichnung cells plus a Brandschutz cell and an Objektname cell, and checks the ClearCells tag. It should also assert that the RestoreCells item, found by its tag prefix, is disabled. It should then still check that clearing works as before.